Sending an email from the main form never releases the SMTP client. Also, if an attachment file cannot be opened, the message object that was already built is never cleaned up. Both should be released every time the send path exits, whether it succeeds or throws, so connections and file handles do not pile up.

Right now SendEmailMessage builds the MailMessage and attaches the file, then creates the SmtpClient, and only after that enters a Try. The Finally disposes mMessage and nothing else. So sClient is never disposed. And if constructing the Attachment throws, for example because the path is missing or locked, or if creating the client throws, execution never reaches the Try, and mMessage with any resources it holds is abandoned. SmtpClient is disposable and can keep a connection open, so leaking one per send is a real cost.

I'll put both objects into one Using statement and move the attachment line inside it. That guarantees disposal on every exit path. Disposing the MailMessage also disposes its attachments, which releases the file handle. This is tidier than adding a second Finally branch or a nested Try. The method's signature and its behaviour on the empty-string attachment check stay the same, and exceptions still propagate to the caller. A test should check that a send whose attachment path is bad still throws, and that the attachment file is not left locked afterward.